The message box's Yes/No/Cancel branch is hard to read. Its two buttons labelled "是" and "否" are named as if they were OK buttons, so anyone reading the click handlers or the default-button setup has to work out which one is Yes and which is No. The icon lookup also has a needless step before the image reaches the picture box. I want this code easier to follow and maintain, with no change in behaviour: the same buttons, layout, dialog results, default button and icon handling as today.

In the `MessageBoxButtons.YesNoCancel` case, two `ButtonEx` instances are built with the texts "是" and "否" but are named `OK3Btn` and `OK4Btn`. They are added to `panelEx2` together with `CancelBtn2`, placed at x = 0 and x = `btnSize.Width + paddingWidth`, and wired so the first sets `DialogResult.Yes` and the second `DialogResult.No`. The first also becomes `this.AcceptButton`. Nothing is broken, but the names suggest OK semantics that don't exist here. That makes the Yes/No wiring easy to misread and easy to break later. Above that, the icon path puts the result of `ResourceManager.GetObject(icon.ToString()) as Image` into a local `image` only to assign it to `pictureBoxEx1.Image` on the next line.

I'll rename the two buttons to `YesBtn` and `NoBtn` so each name matches its text and the result it sets. I'll also assign the looked-up image directly to the picture box. I'm not pulling the button construction into a shared helper across the cases, even though the repeated `ButtonEx` initialisers invite it. That would touch every branch and risk small layout or behaviour drift. The goal here is only clarity, with no change in behaviour.

Every use of the old names has to be updated: the `AddRange` array, both `Location` assignments, both `Click` handlers and the `AcceptButton` assignment. These are locals inside the switch case, so nothing outside this method can refer to them. The order in `AddRange` stays the same, and so does the panel size computed from `Controls.Count`. Inlining the image keeps the `as Image` cast, so a missing resource still leaves the box blank, just as the nearby comment describes. In a related control, a comment claims a string is parsed as comma-separated RGB, but `BaseColor` is set with `Color.FromArgb`. That comment is misleading and should go too.

A test should show a Yes/No/Cancel box and check the results. Clicking the first button should give `DialogResult.Yes`, the second `No` and the third `Cancel`, and pressing Enter should choose Yes. Button positions and panel placement should match the current layout. A second check should confirm that an icon with a matching resource still sets the picture, and that one without a matching resource leaves it null.